Several UI test classes repeat the same sequence after booting to the saga map: reopen the debug screen, tap one or more debug buttons such as unlocking all levels or granting all doctors, then close it. These classes also each declare an identical Api accessor for the game state. The duplication is noisy and easy to get subtly wrong. Tests should be able to ask for the needed debug actions as part of booting to the map, and share one Api accessor.

Right now BootToMap in PuzzlePlayTests boots a new player, reads the map intro, opens the debug screen from SagaMapScreen, taps SkipTutorialButton and taps CloseButton. Almost every caller that needs unlocked levels then opens DebugButton again, taps UnlockAllLevelsButton (and, in BoardSkillsTests, GrantAllDoctorsButton), and closes the screen a second time. The debug screen is already open inside BootToMap, so the cleanest fix is to let BootToMap take a params array of extra debug button names and tap each one after skipping the tutorial, before CloseButton. Because the array is params, existing callers like BootToMap(data) keep working with no extra taps. I prefer this to a separate helper that reopens the debug screen, since that would keep the redundant open and close round trip.

The callers in PuzzlePlayTests, PuzzleEndTests, BoardSkillsTests, BoardBlocksTests and BoardMovesTests collapse to a single call. Separately, I drop the per-class Api properties and make the one in MenuTests internal so the others can use it. Those classes probably already import MenuTests statically, as they do for Frames, but that is worth checking. The existing tests cover the behaviour: level 2, level 10 and the doctor-deck cases should still open once all levels are unlocked.